The generated wrappers for the FlatBuffers value types (NFTMetadata, NFIItemMetadata, Vec2, SocialLink and others) probably no longer build against the current IL2CPP interop layer. Every property getter and static End… helper passes the exception slot to il2cpp_runtime_invoke by ref, but the interop entry point now expects an out argument, so these call sites are rejected. Nothing that goes through these types can be compiled or loaded until this is fixed. The wrappers should build again, return the same values as before, and still turn native exceptions into managed ones.

Each wrapper member in this file follows one pattern. It declares a local IntPtr for the exception, initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, a receiver and an argument array, and passes that local as the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary, and only after that converts the result. For TokenId and Contract the receiver is the unboxed struct data and the argument array is null. EndNFTMetadata is a static call, so its receiver is IntPtr.Zero and its one stackalloc'd argument slot holds the builder pointer. The exception slot is passed by ref everywhere. That works only while the binding declares the parameter as ref. The binding probably now declares it as out, and C# does not accept a ref argument for an out parameter.

I could bring the ref form back with an overload or a small shim on the interop side. But the same ref-to-out switch is being made in the other generated wrappers, Vec2, SocialLink and NFIItemMetadata. Making this file match them keeps every call site in one form, and there is no extra overload to keep in step with the native signature. The fix is to pass the exception local with out at all three call sites: TokenId, Contract and EndNFTMetadata. Nothing else in these members needs to change.

I am keeping the existing default initialisers. With out they are redundant for the compiler. They still leave the local at zero if the native side ever returns without writing the slot, so RaiseExceptionIfNecessary would see no exception rather than an undefined value. That part of the native behaviour still needs a look. Return handling stays as it is: string results go through Il2CppStringToManaged, and the offset is wrapped in Offset<NFTMetadata>. Further files are generated from the same template, so every il2cpp_runtime_invoke call that still passes ref needs a search. Any one that is missed will simply fail to build.

For tests, the first check is that the whole project compiles. After that, a small round-trip should build an NFTMetadata through a FlatBufferBuilder, end it with EndNFTMetadata, and read back TokenId and Contract to confirm the values are unchanged. A Vec2 X/Y read would cover the unboxed-float path in the same way. If a native call can be made to throw, a test should confirm that the managed exception is still raised before the result is used.